The installer's image with text drawn on it comes out blank or broken when converted for WPF display, and the font used to draw that text is never released. The image should display correctly, and drawing it should not leave graphics resources behind.

Right now the bitmap is saved into a MemoryStream using bitmap.RawFormat, and the stream is handed to the BitmapImage as StreamSource with BitmapCacheOption.OnLoad. But after Save, the stream's position sits at the end. BitmapImage reads from the current position, so it finds no data and decoding probably fails or gives an empty image. The smallest fix is to rewind the stream to zero before BeginInit. That is simpler than copying the bytes into a new stream, and since OnLoad reads everything during init, the stream's lifetime is not affected.

In the drawing helper, a new Font is created on every call and never disposed, which leaks a GDI handle each time. I will wrap it in a using block around the two DrawString calls. The brush comes from System.Drawing.Brushes.Black, a shared system brush, so it must not be disposed. A test should check that the resulting BitmapImage has non-zero pixel dimensions and decodes without throwing.